The comment on the Causal branch of the DS2 text writer gives "a, b > c;" as example output, but a list of several endpoints is now written in parentheses. The example should show the real form, "(a, b) > c;", so readers are not misled.

In the Causal branch, sources and targets each go through JoinEndpointList, and the result is printed with the format "%s  %s %s %s;": indent, source string, the Operator string as it stands, then the target string. The code stays as it is. Only the comment above it is out of date. With several sources, the joined list probably now comes back wrapped in parentheses, so the example "a, b > c;" no longer matches what the writer emits. I still need to check JoinEndpointList to confirm how it brackets lists, and whether a single endpoint stays bare.

The fix is a wording change: the example becomes "(a, b) > c;", and the sentence about the Operator being placed between the lists unchanged stays. No other part of this branch changes. A test would be better aimed at JoinEndpointList's output, checking that a multi-endpoint causal line round-trips as "(a, b) > c;", than at this comment.